The bound calculator and the solvers that share its host state read that state through accessors with opaque names like rz, so, sc, sq, sp, sb, sf, sn, qq, ta and sa. Other classes reach the same data through different names, such as GetProfiles, GetMaxProfileLength and GetNextPointerTo. Nobody can tell from a call site what is being read or how an index is advanced, so reviewing or fixing the bound logic is slow and error-prone. Give the host accessors one set of descriptive names used consistently across all callers, with no change in what any bound or solver computes.

Right now `BoundCalculator.OnExecute` resets the result to 0 and returns early when `Host.sb()` is 0. If the weight `Host.so()` gives for the first index `Host.rz()` returns is at most `Host.sq() / 2`, it runs the average bound. That bound walks the items with `sc`, sums their weights, divides by `sq()`, takes the ceiling and adds `sp()`. If the weight at `Host.sa()` is above half of `sq()`, it uses the count bound `sb() + sp()`. Otherwise it runs the longer routine. That routine uses `qq`, `ta` and `sn` to find a split point and a base count, then grows small and large sums while stepping forward with `sc` and backward with `sf`. The arithmetic is fine. The trouble is that none of these names says what it returns, so checking that `sc` and `sf` really move in opposite directions over the same sequence depends on memory.

The need is purely naming. Each accessor has one meaning at its call sites: `so` is the weight array, `sq` the capacity, `sp` the number of slots in use, `sb` the count of free items, `rz` and `sa` the first and last free index, and `sc` the next free index. `sf` steps to a previous position, `sn` counts free items before an index, `ta` is the total number of positions, and `qq` searches for a position against a threshold. I give each one a name that states this: `GetWeights`, `GetCapacity`, `GetSlotCount`, `GetFreeCount`, `GetFirstFree`, `GetLastFree`, `FindNextFree`, `FindPreviousSlot`, `CountFreeBefore`, `GetTotalSlots` and `FindUpperSlot`. Before committing to each name I still need to check it against the host's implementation, not only the callers.

I could keep the short methods and add descriptive wrappers next to them, which would leave untouched callers compiling. I am not doing that. Two vocabularies for one piece of state is exactly today's problem: `BinPackingBound` already says `GetProfiles`, `GetMaxProfileLength`, `GetNextPointerTo`, `GetPreviousPointerTo` and `GetNumberOfCuts` for what are probably the same accessors. A single rename on the host class, with every caller moved to it, lets the compiler find any caller I miss. The host needs the same treatment for members the other solvers use: `rc`, `qr`, `rv`, `rw`, `ss`, `st`, `ud`, `sh`, `rr` and the method with the unreadable generated name that clears state.

The main risk is a wrong one-to-one mapping. If two old names look alike but differ, for example first free versus first of all, merging them would quietly change a bound. I map each name by what the host method does, not by guessing from its letters. Numeric behaviour has to stay exactly as it is. The integer division in `Host.sq() / 2` happens before the cast to double in the `qq` argument, and the `<=` and `>` comparisons against half capacity must keep their direction. The `k == -1` branch repeats the identical `qq` call, so its result cannot differ. That looks unintended and deserves a separate look, but it is a logic question I won't fold into a rename.

Beyond this class, `BinPackingBound`, `LocalSearchSolver` and `ChainSolver` all call the host and must switch to the same names. `LocalSearchSolver` and `ChainSolver` move from the short forms. `BinPackingBound` moves from its longer but different forms, and its `GetNumberOfCuts` guard becomes the free-count check. Any further files touching these members need the same sweep. Only method names change, so the constructor and the `SearchBase2` inheritance stay as they are.

A test should pin the outputs, not the names. For a few fixed instances, one where every item is at most half capacity, one where the last free item is over half, and a mixed one that reaches the longer routine, the bound result should match what the current build produces. The same goes for the `BinPackingBound` value and the final state of the local search and chain solvers. A clean compile with the old names removed confirms every caller was migrated.